The load-calculation component no longer builds. The geometry library it imports now declares its own `Vector3d`, and probably its own `Mesh` too. That makes the plain `Mesh` and `Vector3d` references in the component ambiguous with Rhino's types. The file also still imports namespaces it does not need and that may no longer exist.

The component should compile again and keep working exactly as before. In particular, load curves should still be reoriented against the pane's mesh normal so that loads keep their intended direction.

The component imports both Rhino.Geometry and the Galreren.Geometry namespaces. It declares the pane mesh as an unqualified `Mesh`. When it reorients the fitted load curve, it computes `loadNormal` as an unqualified `Vector3d` from `rhMesh.NormalAt`. It then calls `Vector3d.CrossProduct` on two vectors taken from the curve's centre and dots the result with that normal; if the dot product is below zero, it reverses the curve.

Galreren.Geometry now defines its own `Vector3d`, so the name resolves to two types and the compiler rejects it. `Mesh` probably clashes the same way through Galreren.Geometry.Meshes. The Galreren vector has no `CrossProduct`; it uses `^` for the cross product and has no dot operator. So the code plainly means Rhino's types.

I could add a file-wide using alias. However, the file also builds Galreren model objects, and some of those may need the Galreren vector types, for instance a gravity direction. An alias would silently pick one meaning for the whole file. Qualifying only the few Rhino sites with `Rhino.Geometry.` is narrow and explicit. The reorientation condition stays identical, so a curve whose winding disagrees with the mesh normal is still reversed and one that agrees is left alone.

I also intend to drop the imports of GlassHopper.Components.Utils, Galreren.Geometry.Collections and Galreren.Model.StrengthTheories, which are probably unused or gone. The rest of the file still needs a look for other unqualified `Point3d` or `Vector3d` uses, since Galreren also declares `Point3d`. The `var` centre point is inferred from the curve, so it is unaffected.

A test should confirm the build succeeds. It should also check that a load curve wound against the mesh normal comes out reversed, while one wound with the normal is unchanged.